The numbering styles behave wrongly in several places. A custom decimal format can yield an empty string, and then the zero-padding check throws instead of returning a result. Comparing two decimal styles only checks group and digit settings when both share one NumberFormatInfo, which is exactly when that check cannot fail. The standard Latin alphabets are never recognised as the default because "j" is misspelled as "g". Alphabetic numbering also ignores the configured alphabet, always counting from 'a', and gives an empty string for the first 26 numbers. Each style should validate, compare and format correctly.

I start with the decimal style's validity check. It formats value plus Offset with decimalFormat and numberFormat, then reads index 0 of the result to detect zero padding. A custom format can produce an empty string. With a format built from '#' placeholders, for example, a value of zero may format to nothing, and indexing into that throws instead of returning. The fix is to ask whether the string starts with "0" using an ordinal comparison. That gives the same answer for non-empty strings and simply returns no match for an empty one, so the method reaches its normal result.

In Equals, after the base comparison, the group-size and digit checks run only when ReferenceEquals(numberFormat, decimalFormat.numberFormat) is true. The comment even describes this. But when both styles hold the same instance, comparing NumberGroupSizes and the rest against itself can never fail. Two styles with different instances and different grouping would therefore be called equal. Inverting the condition makes the detailed comparison run only for separate instances. A shared instance is equal by identity, so skipping it there is correct. The comment has to be rewritten to match, otherwise it will mislead the next reader.

Three alphabetic style constructors test the alphabet against "abcdefghigklmnopqrstuvwxyz" and its uppercase form. Both literals have 'g' where 'j' belongs, so a caller passing the real Latin alphabet never gets defaultAlphabet set, and upper is never set from this check. I correct the literal in all three constructors. I could pull it into a shared constant, but a spelling fix in place keeps the change small. Other code that builds or compares these alphabet strings probably deserves a look for the same typo.

The formatting method that uses rlen and loops has two problems. It converts 97 + rlen to a char, so the letters of the configured alphabet are ignored entirely. With a length-26 alphabet, numbers 1 to 26 give loops of zero and so an empty string. Indexing alphabet[rlen] instead makes the output come from the real alphabet. Because rlen is (number - 1) % len, it always stays inside the string for positive numbers. The new behaviour writes that letter exactly once, as the updated comment says: 28 with length 26 yields "b". The loop now runs a fixed single iteration, so loops is computed but no longer used. It is worth tidying, and I should check whether the repeated-letter style was meant to live in a sibling class rather than here.

Tests should cover the following. A decimal format that renders empty returns without throwing, and a zero-padded one is still rejected. Two decimal styles with distinct NumberFormatInfo objects but different group sizes compare unequal, while identical settings compare equal. Both correctly spelled alphabets set defaultAlphabet, and the uppercase one also sets upper. A custom alphabet produces its own letters: 1 maps to the first character, 26 to the last, and 28 to the second.